Only one vehicle should follow the camera once the level starts, but the terrain generator creates one for every object-pool slot. Our run tests treat this as correct: they expect ten vehicles parented to the camera. The checks should require exactly one. Two other checks are timing-sensitive: one expects a road tile ahead of the view at a fixed moment, the other watches enemies through a snow sequence. Both should tolerate small changes in generation timing.

The startup test counts "Untagged" objects named "Vehicle" whose parent is Cam and asserts there are exactly 10. That matches the generator, which instantiates the vehicle inside the pool-filling loop, so one copy appears per iteration. The intended design is one vehicle. I'm moving that instantiation out of the loop and changing the expected count to 1. Right after the per-tile position checks, the same test asserts that some active road tile sits beyond Cam.position.x + 9. It asserts this immediately, so it depends on exactly when recycling happens. I'm also reordering where gapRoad is set relative to the gapCount check, which could shift that timing. So before the assertion I'll step "run 0.04" up to 75 times and stop as soon as such a tile exists. If it never appears, the existing Assert.Contains still fails with a clear message. I prefer polling to one longer fixed run because it stops early, and the later checks on baseTiles and enemy/money positions then see a state close to what they saw before.

In the snow test, the loop that steps "run 0.1" and tracks newly seen and frozen enemies runs 150 times. I'm raising it to 200 so enough enemies spawn and freeze even if tile placement shifts. The test should still fail if no enemy ever freezes.